The localization test changes the saved language to Japanese and then wipes the setting to empty instead of restoring whatever it held before. That leaks state into other tests that share the game boot. The test should leave the persistent language setting as it found it.

Right now the test sets PersistentSettings.Instance.LanguageCodeSetting to "ja" and calls ApplySettings. It then sets the value to string.Empty and assumes that was the default. Other test collections, such as the new menu and options tests, boot the same game. If anything had stored a language earlier, this test erases it, and later tests see a setting nobody chose. The fix is to capture the value before overwriting it and put that same value back after ApplySettings. The test still checks CurrentLanguage, the label text and the font afterwards.

Hardcoding some other default would repeat the mistake. The restore sits right after ApplySettings, so the remaining assertions still check the applied Japanese state. Restoring the setting field does not switch LocalizationManager back, so that may still need a look elsewhere.

The System.Collections.Generic using is unused, so it goes. I'm also adding a comment on the class saying it covers I2-localized labels, the font store's fonts and their style sheets.